The title-screen tests are too loose and depend on each other's state. The leaderboard test computes the score by hand and then accepts any leaderboard log line with a value at least as large as the best run, so a wrong submission can still pass. Social platform setup lives in only one test, so other tests inherit whatever an earlier test left behind. The tests should drive the real survival game-over flow and pin the exact value sent to the leaderboard.

Right now J12LeaderboardShowsBestRun starts a survival run, calls ScoreManager.instance.calculateScore() directly, then goes Pause → Home → Leaderboard. It pulls the last "[leaderboard]" log line apart with a regex and only checks that the number is at least the best run. That skips the real death path and cannot catch a submission of the wrong score. I'll make the player die for real by moving Player.instance down to y = -8 at its current x and waiting. Then I'll check that the result screen shows "BestRun: <best> m" and that best is above zero. From there I'll go Menu → Leaderboard and assert the whole log line with the leaderboard id and the exact best value. The regex and its using directive go away. I also set the "share_index" pref to 4. I think this keeps the result screen in one fixed state, but I still need to confirm what it controls.

The Social.Active = Local assignment only runs inside J1TitleOpens, so it depends on test order. It moves into the SceneTest constructor, together with a PlayGamesPlatform reset, so every test starts clean. In the campaign test I set the game mode to survival after the tutorial flag before clicking Campaign. That checks the button switches mode on its own and does not lean on the campaign default from setup. PlayJobTests' ad check also gets narrowed to "[ad] interstitial".